In the bank reconciliation configuration form, choosing the test/homologation API environment does not make the form treat it as homologation, so the test URIs are not used. Selecting that environment should switch to the test URIs, while every other environment keeps the production ones.

The selection handler reads the environment from cbTipoAmbienteApi, casts it to EnumTipoAmbienteProcessoApi, and sets ambienteDeHomologacao by comparing against EnumTipoAmbienteProcessoApi.Homologacao. The comment above it says the homologation environment should choose the test URIs. The enum member that actually stands for that environment is probably Teste, so the comparison never matches what the user picks. The flag stays false and production URIs are chosen. The smallest fix is to compare against Teste. I won't add a second member or reorder the enum, because the combo's stored values presumably depend on those integer IDs. I still need to check that Teste's value is what the combo yields for the homologation entry. I also need to check whether anything else in the project still compares against Homologacao in the same way.

The using for MeldeVel.Dominio.Comum.Strings.Extensoes looks unused here, in line with the import cleanup in the sibling forms. I'll drop it once a build confirms nothing in this file relies on those extensions. An empty selection falls back to 0 and should keep choosing production. A test should pin two things: selecting Teste sets the test URIs, and every other value, including no selection, keeps the production URIs.